The screen dump shows the scene, view, alert and visible objects, but not the game clock or the speed it runs at. Tests and anyone driving the game from the console cannot see whether time is sped up. The dump should print current time and time scale.

Right now `Commands.Screen()` prints the scene name, then the current view, any open alert and each visible object. Nothing reports the clock. So `TwoTouchesSpeedUpADevelopmentBuild` checks the development-build speed-up by reading the `Time.timeScale` static directly. That skips the text a user of the console actually sees. I'll add a line just after the scene line: "time: " plus `Time.time` formatted to two decimals with `CultureInfo.InvariantCulture`, so a comma locale can't change it, then " s, timeScale " and the scale. I need to check that the file already imports `System.Globalization`.

The test should then read that line through `game.Shown("time: ")` and split on spaces. Token 3 is the scale. It should be "1" after two touches in a normal build, "10" once `Debug.isDebugBuild` is set, and "1" again after a single touch. That pins down both the speed-up and the printed format. I'm assuming the scale is a float that prints as "1" or "10" with no decimals, which I should confirm.